The command-line parser writes its switch names ("-u", "-p", "/inactive", "/close") as bare string literals where it reads them. I want each switch spelled in one named place, so the accepted switches are clear and can't drift out of step with other code that refers to them. Parsing behaviour stays the same.

Right now the method that builds the parameters trims the command line and splits it with GetCommandLineParameters. It then fills Credentials.Login and Credentials.Password from GetSwitchValue with "-u" and "-p". It sets RunApplicationAsInactive and CloseApplication from whether FindSwitch returns a non-negative index for "/inactive" and "/close". The literals are correct, but they are magic strings. Any other code that builds or documents these switches has to retype them. I'm tidying this configuration code anyway, folding temporaries into direct returns, so this fits.

I'll refer to a CommandLineSwitches holder with User, Password, Inactive and Close members, keeping the exact same text. Case sensitivity and matching stay with GetSwitchValue and FindSwitch. I won't make it an enum, because those helpers take strings. Other places that use these literals probably need a look so they use the same constants. A test should pin down that "-u name -p secret /inactive /close" still fills all four fields. It should also check that a null command line leaves the defaults alone.